Clicking the agreement link or any of the URL links in the settings page does not open the page in the browser. These links need to open in the user's default browser again, so that users can read the agreement and reach the linked pages.

Both click handlers pass the URL string straight to Process.Start. TbAgreement opens tbAgreement's Tag. TbUrl_MouseLeftButtonDown opens the Tag of whichever TextBlock was clicked. On newer .NET, Process.Start(string) defaults UseShellExecute to false, so it tries to run the URL as an executable and throws instead of handing it to the shell. The fix is to build a ProcessStartInfo from the same string with UseShellExecute set to true, so Windows opens the URL with the default browser. I keep the Tag lookups exactly as they are, so TbAgreement still always opens tbAgreement's link regardless of the sender.

A null Tag, or a sender that is not a TextBlock, still throws as before, and I leave that alone. Other Process.Start calls that open URLs or files elsewhere in the project probably need the same change and still need a look. A test should check that each link opens its own Tag URL in the browser without throwing.